The level-up condition never notices when the watched unit levels up, so objectives that depend on a unit gaining a level never complete. A unit's level rises when its leveler counter increases, not on a state change. The condition should re-check the unit's level whenever that happens and stop listening once it is finalised.

Right now the condition reads a baseline with `UnitFacade.GetUnitLevel(code)` during setup, and `Accomplished` compares later reads against it. The only event wiring I can find is in `Finalise`, which removes a `ChangeStateEventArgs` handler keyed by `id`. Levelling is driven by the leveler counter increasing, so state-change events are the wrong signal. As far as I can tell, this class also never subscribes to anything after taking the baseline. So `Change()` is probably never called when a unit levels, and the condition sits unevaluated.

I'll switch to `IncreaseCounterEventArgs` and register the handler right after the baseline level is read. That way no early event triggers a check before a baseline exists. The handler just calls `Change()`. I'm subscribing without an id filter, so the `id` field goes away, and `Finalise` has to remove the handler with the same un-keyed signature or it will leak. Unrelated counter increases will also call `Change()`. That is harmless, because `Accomplished` compares the actual level and not the event. A test should check three things: raising the unit's leveler counter completes the condition, an unrelated counter does not, and no callbacks reach the condition after `Finalise`.